Enabling or disabling the "after" and "before" event groups on the UltraDataSource reaches the wrong events. The after group includes CellDataRequested instead of CellDataUpdated, and the before group includes RowEndEdit instead of RowAdding. Toggling a group should affect exactly its after-events or before-events, so handlers fire or stay silent as the application expects.

The lazily built afterEventIndexes array lists CellDataRequested, RowAdded and RowDeleted, and the comment above it says the same. CellDataRequested is a data-request event, not an after-notification, and CellDataUpdated, the after counterpart of CellDataUpdating, is missing. So enabling the after group leaves CellDataUpdated off and toggles CellDataRequested instead. The beforeEventIndexes array has a similar mismatch: it lists RowEndEdit where RowAdding, the before counterpart of RowAdded, belongs. The groups should mirror each other as updating/updated, adding/added and deleting/deleted, and both arrays and their comments need to follow that pairing.

I'll swap the two entries and update both comments. I'll drop the trailing index-number comments on the new entries rather than guess the numeric enum values. CellDataRequested and RowEndEdit then belong to neither group, so group calls no longer touch them; that needs a look wherever these groups are used. A test should enable and disable each group and check that exactly the three paired events change state, and that CellDataRequested and RowEndEdit stay unaffected.